With FlushImmediately turned off, the circular file appender holds the cross-process file lock between writes. If the logger repository is shut down from a different thread than the one that logged, closing the file does not properly free that lock. Any other writer of the same file, in this process or another, then hits the lock timeout and gets the "file locked by another thread" error. Closing from any thread should free the file at once.

Right now the appender guards the log file with a named System.Threading.Mutex. It gives everyone full control through MutexSecurity and derives the name from the file name through FileNameToEventName. The acquire path calls WaitOne with mintLockWaitTimeout, and the release path calls ReleaseMutex when _lockAquired is set. A mutex has thread affinity. When FlushImmediately is false, the lock is taken on the logging thread and kept until close. If Shutdown runs on another thread, ReleaseMutex is called by a thread that does not own the mutex. It fails there, and the OS handle stays owned by a thread that is still alive. The next writer then waits out its timeout.

I am switching to a named Semaphore with an initial and maximum count of 1. I keep the same name and give everyone full control through SemaphoreSecurity. A semaphore has no owner, so any thread can call Release. Releasing from the closing thread is the whole point. I also add a comment explaining why a semaphore is used and not a mutex.

Losing ownership also means losing re-entrancy. A mutex let its owning thread wait on it again without blocking. A semaphore would block against itself until the timeout if the lock is already held. So the acquire path must skip WaitOne when _lockAquired is already true. The release path already clears _lockAquired before releasing, which keeps the count from going above 1.

The test should log one line on a background thread with FlushImmediately off, keep that thread alive, and shut the repository down from the test thread. It should then open a new appender on the same file with a short LockWaitTimeout and check that it writes right away, after the footer.